The timer-driven AD read in this acquisition form works, but the loop that pulls samples and converts them to millivolts is harder to read than it should be. It uses roundabout idioms: comparing a boolean against false, a doubled-negation loop condition, an overflow-suppression wrapper on a value that cannot overflow, and redundant parentheses around every voltage formula. I want this block tidied so the next person can follow the read, mask and scale steps at a glance. Behaviour must not change: the same codes, ranges, error messages and loop bounds.

The handler calls PXI8305_ReadDeviceProAD_Half and bails out with a message box and a disabled Timer_AD if the call fails. It then walks ADBuffer from Index upward. For each word it keeps the low 13 bits, picks a scale factor from InputRange to produce fVolt in millivolts, and advances nADChannel, wrapping back to ADPara.FirstChannel. The loop runs while Index is at most 3. All of that is right. The problem is how it is written: `== false` on a bool result, `!(Index > 3)` as the loop test, `unchecked((short)(...))` around the mask, and an extra pair of parentheses around each `(float)(...)` cast.

I'll rewrite each idiom in its plain form and leave the logic alone. `!Call(...)` replaces `Call(...) == false`. `Index <= 3` replaces `!(Index > 3)`, which is the same test for an integer index, so the loop bound doesn't move. The outer parentheses on the fVolt assignments go, and the casts stay, so every case still computes in double and narrows to float. I'm keeping the scale constants and the range comments exactly as they are. They document the 8192-code mapping, and this pass isn't the place to touch numerics.

The one change worth a second look is dropping `unchecked`. Masking with 0x1fff leaves a value from 0 to 8191, which always fits in a short. So the cast cannot overflow in a checked context either, and the explicit `(short)` cast is still needed and stays. A project-wide checked-arithmetic setting therefore makes no difference here. I won't restructure the switch or the message-box error path. The default branch and the range error text stay the same.

Nothing else in the file or project needs to change, because no names or signatures move. To confirm behaviour holds, I'd feed fixed buffers through the conversion. Code 0 should give -10000 mV and code 4096 should give 0 mV on range 0. Code 8191 should give roughly 9998.8 mV on range 3. A word with bits set above bit 12 should convert the same as its masked value. I'd also check that the loop still processes the index value 3 and stops after it, and that a failed read still shows the same message and disables the timer.